Across the web service's page scrapers, attribute values read from HtmlAgilityPack nodes are passed through an extra `.ToString()` call, for example `Attributes[1].Value.ToString()`. `Value` is already a string, so the call does nothing. It adds noise on long selector chains, can get flagged by code analysis, and suggests to readers that a conversion is happening. The task is to remove the redundant conversion everywhere attribute values are read: in the CNKI document-list, detail and download-link parsing, and in the other scrapers. Behaviour must not change.

In the CNKI parsing code, each result row's link comes from `current.ChildNodes[2].ChildNodes[1].Attributes[1].Value.ToString()`. The `Substring(4)` call is then applied to that link. The detail page's `downLink` and the `link` in the download routine are built the same way from the `QK_nav` anchor's second attribute. Both are then trimmed past `"../"`. In every case `HtmlAttribute.Value` is a `string`, so `.ToString()` returns the same reference. The need here is cleanliness, not a fix: the call communicates a type conversion that does not exist.

The choice is between deleting the call and replacing it with something that looks more defensive, such as `?.ToString()` or `Convert.ToString`. Either would quietly turn a missing value into null or an empty string. The string operations that follow, such as `Substring` and `IndexOf`, would then fail further away from the cause, or they would hide a changed page layout. I want a behaviour-neutral edit, so I drop the call and keep the expressions otherwise exactly as they are. The positional indexing like `Attributes[1]`, the null check on `linkNode`, and the `Substring`/`IndexOf` handling stay untouched. The fragility of those pieces is a separate concern.

On edge cases, removing `.ToString()` on a string cannot change the result. If `Value` were ever null, `.ToString()` would already have thrown on a null receiver. Now the exception comes from the next line's `Substring` or `IndexOf` call instead, or from wherever the value is first used. The exception type is the same; the throw site moves by a line or two. Where the value goes straight into `UrlEncode` or `HtmlDecode`, null handling may now depend on those methods, so those call sites probably deserve a brief look. For missing nodes, the exception is raised before `.Value` is reached either way, so nothing changes there.

The same pattern is repeated in the Springer, Thieme, social-news, SinoMed and other scrapers. I will apply the identical mechanical edit there, including the `hw`/`hf`/`pid` reads and the `onclick` and `value` attribute reads. A search for `.Value.ToString()` across the project should come back empty afterwards. No new tests are strictly required. If any parsing tests exist, they should keep passing. A useful check would feed a saved CNKI result page and confirm that `href` and `downLink` still come out with the same prefixes stripped.